Calls that regenerate AI pathfinding maps pass bare integers such as 2, 3, 4 and 5. Nobody can tell which map a call refreshes without looking up the index order, and a mismatch or reordering can quietly break enemy pathing. Each map regeneration in the laser turret's sell and destroy paths should name the path type it refreshes. The same should hold across the other buildings and monsters.

Right now the laser turret's Sell and its destruction path each call GridManager.RegenerateMap four times, with 5, 2, 3 and 4. Reading those calls, I can't tell which AI maps they refresh. The same magic numbers repeat in Turret, PlayerMadeBuilding, Beacon, Harvester, Crystal, Monster and Louse, and Monster and Louse also index aiPaths[6] directly. I want each call to name its path type by casting a value of the AIPathType enum to int.

RegenerateMap takes an int, so I keep that signature and cast at the call sites instead of adding an enum overload. That keeps the change mechanical. Going by the calls being replaced, the mapping is AvoidTurrets 5, NearestTurret 2, NearestBuilding 3 and NearestHarvester 4. The enum's underlying values must match the old indices exactly, including QuickestPath 0 through NearestCrystal 8, and I should check this against how aiPaths is filled. The order and number of calls stay the same, so behaviour shouldn't change. A simple test should assert that each AIPathType casts to its expected index.